The map view's render-batch fields are named with opaque three-letter identifiers like ach, aci, acj, acn, aco, acp, abu, abv and abw. Nobody can tell which array holds vertices, colours, texture coordinates or indices, or which batch it belongs to. Give these fields descriptive names across the Droid map view so the rendering code can be read and maintained. Rendering behaviour must not change.

In this file, the array selection for line batches maps SolvarixGraphic to ach, aci and acj, and PointWithGraphic to acn, aco and acp. GetTexturedRenderArrays hands out abu, abv and abw for MapTile. Elsewhere, the graphic arrays are allocated with 6 floats per element for two xyz points, 8 further floats and 2 indices. So they are line vertices, colours and indices. The tile triple is cleared along with the screen tile counter, so it is the screen-tile batch of vertices, texture coordinates and indices. I am naming them _graphicLine*, _pointGraphicLine* and _screenTile*. The doc comment also names the slots, so it has to be updated.

This is a pure rename. The same objects are returned, so nothing at runtime changes. The rename has to reach every reference in the partial class, including the allocation, the clearing code and the TMX_HIGH_ACCURACY_SETS case. Counters like abb and adi get matching names in the same pass. I'm leaving other opaque fields alone for now. The compiler catches any missed reference, and existing rendering tests, if any, should pass unchanged. A useful check would confirm that each render type still receives its correct buffers.